The generated machine configuration comes out wrong in several ways. The last line of each NC variable configuration file (NCVariables, GlobalNCVariables, UnusedVariables, AdditionalVariables) is silently ignored. Array sizes in AdditionalVariables are read from the wrong text. The turret tool-count check uses a stale value. Machine and channel axis names can be written with the wrong index. The $NX_TOOLCARRIER definition is emitted exactly when no matching axis exists, and skipped when one does. These files feed the controller, so each of these problems can break the machine setup. Every line should be honoured and every value should come from the right source.

The configuration readers all follow one pattern. They read a first line, then loop while the reader is not at end of stream, process the current line, and read the next one at the bottom of the loop. The trouble comes when the final line is read: EndOfStream turns true at once, so the loop exits before that line is processed. Any entry on the last line without a trailing blank line is lost. For NCVariables and GlobalNCVariables the loop also stops at "M17", and that stop has to stay. I plan to drive each loop off the line itself, continuing while strZeile is not null (and, where it applies, not "M17"). The bottom-of-loop read becomes ReadLine()?.ToUpper(), so hitting the end yields null rather than throwing. Checking EndOfStream first and then processing once more would also work, but it duplicates the body. The null test is the usual idiom and covers the final line naturally.

The loop near line 3245 gets the same condition change. I still need to confirm that its own read at the bottom of the loop tolerates null in the same way, because a plain ToUpper() there would throw where the old loop simply ended.

In the AdditionalVariables parser, the two array dimensions are split on the comma and parsed from strZeile, which is the whole line. strTemp is probably the extracted bracket contents the branch is meant to work on. With the whole line, IndexOf(",") finds the wrong comma or the Substring holds non-numeric text, so int.Parse fails or gives nonsense. I'll take the comma position and both substrings from strTemp.

In the turret branch, the code compares n > 20 but never sets n from the line it is parsing. n keeps whatever it held before, so the check is meaningless. I'll parse n from words[2] right after the index check, before the TURRET comparison. That keeps it inside the same `int.Parse(nIndex) < 30` guard.

The axis-name rewrite reuses general-purpose locals. The MACHAX_NAME_TAB rewrite stores the parsed axis index in num, and the CHANAX_NAME_TAB rewrite stores the looked-up machine axis in num4. Both variables are probably relied on elsewhere in the surrounding loops, so overwriting them mid-iteration would corrupt later indexing. I'll use num6 as the scratch variable in both places. Before doing that, I need to confirm num6 is not live across these blocks. The $NX_TOOLCARRIER block searches by incrementing k, and the test `k >= 31` means the definition is written only when the search ran off the end. In that case it also indexes MN_AXCONF_MACHAX_NAME with k at or beyond 31. The condition should be k < 31, so it writes only when a matching axis was found, using that axis's name.

Tests should pin down several things. A config file whose last meaningful line has no trailing newline must have that line applied. Reading must still stop at "M17" in the NC variable files. An AdditionalVariables entry with two array dimensions must yield the right pair of integers. A turret with more than 20 tools must be detected from the parsed count. The emitted N10000 and N20080 lines must keep the right indices while later axes in the same pass stay correct. $NX_TOOLCARRIER must appear exactly when a tool-carrier axis exists, and carry its name.